The Yes/No confirmation dialogs show an empty title bar when no caption is passed, while the info, warning and error boxes show the app title in that case. Confirmation prompts should also show the app title by default, so every message box looks the same.

In the message-box helper, Info, Warn and Error substitute the app title when the caller gives no caption, and the doc comment above them names only those three. Confirm passes its caption straight to Show, so a null caption probably ends up as a blank title. That is why a Yes/No prompt without an explicit caption looks different from the other dialogs.

The smallest fix is to apply the same fallback inside Confirm, caption ?? Strings.AppTitle, and keep the button set, the Question icon and the check against DialogResult.Yes as they are. I would rather not move the default into Show, because Show is shared and other callers may rely on passing null. The doc comment should then list Confirm as well. Callers that already pass a caption are unaffected. A test should check that Confirm with no caption gets the app title, if the harness records dialog captions. That still needs a look.